The winch test scene has a hook, a coiler button and a winch-up button, but nothing stops the hook from being pulled arbitrarily far from the winch. The scene should cap how far the hook can get from the winch, so that this behaviour can be exercised and verified in the scene.

The scene definition in the Host namespace is a list of tuples: object name, presenter or component type, and a JSON-like settings string. It already spawns a WinchHook with a WinchHookPresenter, a CoilerButton and a WinchUpButton. No entry configures a process that watches the hook's distance from the winch. The fix is one more entry for a ProcessesInstaller carrying a _WinchHookMaxDistanceCheckSettings block, with MaxDistance set to 20. The block refers to the hook and the winch by their scene names, 'WinchHook' and 'Winch', in the same way the other entries refer to objects by name. I still need to confirm that an object named 'Winch' actually exists in this scene, and that the installer's serialized field names match these keys exactly.

I prefer this to hard-coding a limit inside WinchHookPresenter. Keeping the check in the installer keeps the rule data-driven, and the presenter stays focused on interaction. No other code needs to change if the installer already supports this setting, which still needs a check. A test should load the scene, move the hook past 20 units from the winch, and assert that the check fires. It should also assert that the check stays quiet while the hook is within range.